The client code refers to the same shared global keys and enum values under many different names. The current-sidebar key alone appears as gSideBar, LKEY_CURRENT_SIDEBAR, CURRENT_SIDEBAR_INDEX and LrdCurrentSideBar, and the "no sidebar" value has its own ad hoc name. This makes the code hard to read and search. Each constant should have one consistent, readable name, and every call site should use it with no change in behaviour.

In this file the upload predicate reads the active sidebar from `globalData[LrdGlobalConst.gSideBar]` and refuses when nothing is selected or the sidebar is `SECTION`. `ContextMenu_mi_Click` reads the same key through `GD`. A switch over `LrdCurrentSideBar` groups `EMPTY_SIDEBAR` with the other empty-sidebar values, and all of them just break. Elsewhere the same key appears as `LKEY_CURRENT_SIDEBAR`, `CURRENT_SIDEBAR_INDEX` and `LrdCurrentSideBar`. The view key and the command-source values are named just as inconsistently.

I'm settling on one name per concept. The sidebar key becomes `CurrentSideBar`, the view key becomes `CurrentView`, and the empty sidebar value becomes `Null`, which matches how `LrdDetailColumnID` names its empty entry. The definitions probably get renamed in the constants file, so every reference has to move together or the build breaks. Keeping the old names as aliases would avoid that, but it would keep exactly the spread of names I'm trying to remove.

Here the work is mechanical. Both sidebar lookups switch to the new key. The empty case label in the switch is renamed but stays in the same fall-through group, so it still just breaks. The casts, the `SECTION` check and the early `return false` stay as they are. The file reads the globals through both `globalData` and `GD`. I'm leaving that alone, though it may be worth a look later. Whether any other enum values are used here under old names still needs checking.

A test should confirm that upload is refused when the `SECTION` sidebar is active or nothing is selected. It should also confirm that the context menu still picks up the current sidebar.